In the wireless settings panel's designer code, the checkbox-style image button next to the WPA2 cipher suite row still carries the generic default name imageButton2. Every other image button in the panel is named after the setting it belongs to, such as imageButton_KeyLength and imageButton_UPnP. The odd one out makes the designer file and any code that wires this button harder to read, and easy to mix up with its neighbours. The button should get a name that ties it to the WPA2 cipher suite setting, with no change to its look or behaviour.

Right now the panel's InitializeComponent builds a Components.ImageButton.ImageButton called imageButton2. It sits in tableLayoutPanel at column 1, row 5, the same row as label_WPA2CipherSuite in column 2. Like imageButton_KeyLength one row above, it is a checkbox-type image button. It starts unchecked and hidden. It uses the search_btn_select_on and search_btn_select_off images and hooks ImageButtonEvent to OnImageButtonChecked. Its Name property is the string "imageButton2". Its siblings all follow a pattern of imageButton_ plus the setting name, so this is the one control left with a default designer name.

That name is the whole problem. Nothing about how the button works is wrong. But anyone reading the layout code, or a handler that checks which button raised the event, cannot tell from the name which setting this button guards. The pattern is already set by imageButton_PreShareKey, imageButton_UPnP and imageButton_KeyLength, and the label on the same row is label_WPA2CipherSuite. So imageButton_WPA2CipherSuite is the natural choice. It lines the button up with its label the way imageButton_KeyLength sits beside label_Weplen.

I'll rename it everywhere it appears in this file, keeping the field and the Name string in step. That covers the field declaration, the constructor call, the ISupportInitialize BeginInit and EndInit casts, the Controls.Add into the table layout, the designer comment header, and each property assignment. Every property value stays as it is: BackColor, CheckboxType, Checked, DownImage, Font, HoverColor, HoverImage, KeepDown, Location (23, 147), NormalImage, Size 25 by 25, TabIndex 21, TabStop, TextAlign, Visible and the event hookup. The grid cell stays at (1, 5). A bare find-and-replace on "imageButton2" would be risky if some other name contained that text. I'll check that no other identifier in the file starts with it.

The Name string matters beyond tidiness. If OnImageButtonChecked or other code in the panel tells buttons apart by the sender's Name, or by comparing the sender to the field, then a string or field match elsewhere would break without warning. I'll look through the panel's code-behind for any use of imageButton2 or "imageButton2" before calling this done. Since the field is private, any compile-time use should be inside this partial class. A string comparison would still compile after the rename, so those need a manual search. The same goes for a .resx file tied to the form, if it holds entries keyed by the old name. That still needs a look too.

I could leave the field name alone and only fix the Name string, or the other way round. Doing only one would leave the designer's idea of the control and its runtime Name out of step, and the designer usually treats them as one. Renaming both keeps the file as the designer would write it. The form should reopen in the designer without complaint.

This is a pure rename, so the test is that nothing changes. The panel should build. It should open in the designer with the button still at column 1, row 5, hidden and unchecked. When the button is shown and clicked, OnImageButtonChecked should fire just as before, and its checked state should still control the WPA2 cipher suite setting in the same way. If any handler checks the Name, a quick check that it still recognises this button would catch a missed string.